Two bulk operations on entries give up partway through. Undoing a checkout on a selection that includes a folder leaves the selected documents still checked out. Putting a folder under version control stops versioning its documents once it meets a shortcut inside. Both should skip entries they cannot act on and still finish the documents, so mixed selections and real folders behave predictably.

Both symptoms look like one pattern in the entry handler. When `UndoCheckoutEntry` or the folder walk in `PutUnderVersionControl` meets an entry that is not a plain document, it probably breaks out of the loop or returns early instead of moving on. For undo checkout, a folder in the id list should simply be passed over. The call should still report success and clear the owner of every checked-out document in the same list. For folder version control, a shortcut has no content to version, so it should be skipped, and the recursion should carry on to the entries after it. I need to check the loops in both methods and change the early exit into a skip. Treating the folder or shortcut as an error would also fail the whole request, which is not what a caller selecting a mix of entries expects.

I'm pinning this down with two tests. The first checks out a fresh document, then undoes the checkout on the work folder and the document together. It asserts that the call returns true and that `Owner(docId)` is null. The second creates a folder, copies the seed's shortcut (entry 9) into it before adding a document, and versions the folder recursively. It asserts that `History(docId)` exists. Copying the shortcut first is meant to put it ahead of the document in the folder, so an early exit would be caught.